ActionId has no value that means "no matching action" and sits right after the real actions. Callers that look up or iterate over actions need a value one past the last real action (21). This is needed without disturbing NoAction, the existing codes, or Unknown at 99.

Right now ActionId gives every member an explicit value. NoAction is 0, the real actions run without a gap from 1 to ProgrammableButtonsKeys at 21, and Unknown stands apart at 99 with 22 to 98 left unassigned. When a search over actions finds nothing, callers have no value one past the last real action to return. Unknown is not a good fit, because it sits far from the range and has its own meaning. The cleanest fix is a new member, Max = 22, with an explicit value like the others, so it cannot shift if declarations are reordered. Existing values stay as they are, and Unknown remains 99.

Other things have to change with it. The header comment gets a note on Max, and the Unknown comment must say the gap is now 23 to 98. Any switch or range check that treats values above 21 as invalid probably needs a look, so that Max is handled on purpose. A test should pin Max at 22, one past ProgrammableButtonsKeys, with NoAction still 0 and Unknown still 99.